Whether the designer opens the help pages, the label shop, product registration and printer user guides is checked today only at the view-model level, by reading what the job tests record. Nothing checks that the real Mac app, driven through its menus and dialog buttons, actually hands the right path to the system opener. I want the screens tests to click the Help menu items and the status dialog's user guide button, then confirm the path that got opened. The link tests can then move out of the view-model tests.

The screens harness starts the designer once, the way its Main does. It sets HOME to a temp folder, a printers file listing a LabelWriter, a LabelWriter Wireless on USB and a MobileLabeler, and a settings file with CheckForUpdates off. Tests act on the app's main queue. When the app opens a URL or help file on this platform, it probably goes through xdg-open, and in the tests that would start a real opener while leaving nothing a test can read. The job tests got around this with RecordedProcesses, but that lives in the view-model host, not in the running app.

My fix is to put a small xdg-open script into a bin folder under Home and prepend that folder to PATH before Main is invoked, so the app finds it first. The script appends its first argument to opened.txt in Home. I also make it user-executable with File.SetUnixFileMode. I prefer this to hooking the process launcher inside the app, because it leaves the app's code path untouched. The test sees exactly what the shipped code passes to the opener.

For the tests I add an Opened(Action) helper. It counts the lines already in the file (zero if the file doesn't exist), runs the action, spins up to 10000 ms until a new line appears, and returns the last line. Counting first matters because the app is shared across tests and the file only grows. The new screens tests should pin down that Contents ends with /Content/Home.htm, Buy Labels contains /labels, and Register ends with /online-support-product-registration. They should also check that the 550 series guide contains LW550_UserGuide and that the MobileLabeler status dialog's guide button contains MobileLabeler_UserGuide. The matching view-model assertions come out of the job tests.